Opening web addresses, documents and folders through Process.Start is unreliable: on newer .NET a bare path or URL may not reach the shell, and other platforms need a different launcher. Every place that opens something with its default program should work the same way everywhere.

In fApixSendInvoices, both the buy button and the webshop link call Process.Start on strPaymentAddress inside a Try. On failure they show a MsgBox with the address so the user can open it by hand. Process.Start with a URL only works when the call goes through the shell. That is probably not the default on newer runtimes, and off Windows it is not the launcher at all. The same pattern is spread across many forms: links, EULA PDFs, printed files and backup folders. So patching each call site with its own ProcessStartInfo setup would duplicate the platform logic.

I route everything through one shared helper in CommonLib.Common, and here I swap both calls to it. The Try/Catch and the Finnish fallback message stay, so a failure still surfaces the address. Comments that promise a throw on a missing target need "on Windows" added. A test should pin down that a URL and a file path both reach the default handler, and that launch errors still propagate to the caller.